The scheduler manager's per-frame handling of ended works is more tangled than it needs to be. It gathers ended works from every scheduler, keeps a parallel list recording which scheduler each came from, and then restarts or removes each one itself. Each scheduler also stores a type it never uses, and the file imports namespaces it does not need. I want each scheduler to own the ending of its own works, with the manager only running callbacks. Behaviour must not change: every ended work still leaves before any callback runs.

Today Update asks each Scheduler to collect its ended works into one shared list, and records the owning scheduler for each entry in a second list. It then walks the shared list, calling restart(endTime) on loop works and removeWork on the rest, before running any callbacks. removeWork checks that the work is still the one under its key. That check only exists because removal happens away from the dictionary scan. The Scheduler constructor takes a type that only a getter reads, and CreateScheduler can make a new Scheduler for a type it has not seen.

I'll move both steps into Scheduler as takeEndedWorks. It appends its ended works to the caller's list, then restarts or removes exactly those entries, starting from the list's count on entry. Removal happens straight after the scan and before any callback, so the work under each key is the same one just found, and removing by key is enough. The manager's loop shrinks to one call per scheduler, and the second pass still runs every callback after all schedulers have been cleared. A callback can therefore still create a new work under a freed key without it being removed. I'll drop the type field, its getter and the constructor argument, drop the lazy creation in CreateScheduler, and drop the UnityEngine and Console usings this file no longer needs.

Removing lazy creation means CreateScheduler now relies on GetScheduler finding the type. The dictionary is built from every eSchedulerType value, so I need to check that every caller passes an enum value. Tests should pin down a few things. A one-shot work fires once and is gone. A loop work fires, stays, and restarts from its end time. A callback that re-creates a work under its own key keeps the new work. Ended works in two schedulers are both taken out before either callback runs.